Pickups should be collected by the player or by bullets, never by enemies, which spawn at the same edge as pickups. Today the pickup itself checks layer names on every trigger contact. The physics setup should keep enemies from ever touching pickups instead, so the pickup collects on any contact it receives.

Right now `OnTriggerEnter2D` in `PickupView` looks up the "Player" and "Bullet" layers through `LayerMask.NameToLayer` on every contact. It returns early unless the other collider is on one of those layers. Only after that does it find the entity by `EntityId` and set its health to zero. The only reason for the guard is that enemies spawn where pickups spawn. That is a collision-matrix concern, and the scene setup already handles similar cases with `Physics2D.IgnoreLayerCollision`. So I will keep pickups on the Default layer and ignore enemy-versus-Default collisions in the scene setup. The handler can then drop the filter, and the class summary should say any trigger contact collects the pickup.

The risk is that anything else now touching a pickup also collects it. Other colliders on Default, or layers that still collide with Default, need a look. Enemy-on-Default collisions are now globally ignored as well, so I should check that nothing else on Default relied on hitting enemies. A test should confirm three things: an enemy overlapping a pickup leaves it alive, a player contact kills it and adds the boost, and a bullet contact does the same.